The selection post-effect component looks up its two hidden shaders in field initializers. Unity rejects calling Shader.Find during serialization or construction and reports an error. The shaders should be resolved at a point Unity allows, so the effect loads cleanly and still finds both shaders.

Right now the class nk_PostFX_selection declares the public fields Shader1 and Shader2, both marked HideInInspector, and initializes them inline with Shader.Find("Hidden/nk_PostFX/nk_selection1") and Shader.Find("Hidden/nk_PostFX/nk_selection2"). Field initializers run when the MonoBehaviour is constructed, and Unity may construct it on the loading or serialization thread. Unity does not allow Shader.Find to be called there, so it complains and the result can't be relied on. The Awake method already exists and is empty, so it is the natural place to do the lookup. Awake runs on the main thread once the object is live.

I'm keeping the fields public and hidden rather than making them private or lazy-loading them at first use. Other code probably reads them. Because the fields are serialized, any stored value is overwritten in Awake, which is what I want for fixed hidden shaders. One thing to check later is whether any code runs in edit mode and reads the shaders before Awake has run. A test should confirm that no Shader.Find error appears when the component loads and that both fields are non-null after Awake.